The star and runway trigger scripts store their mission controller in a field named `myWaterLand`, even in missions that have nothing to do with a water landing. The name misleads readers. Every such script should refer to its controller by a neutral, mission-agnostic name.

RazmotteStar looks up the RazmotteMain component on its parent in Start and keeps it in a private field called `myWaterLand`. In OnTriggerEnter, a collider on layer 8 makes it hide itself and call getStar on that controller. The behaviour is fine. Only the field name is wrong: it probably came from a water-landing mission and spread by copy. RazmotteRunway, TempeteStar, TempeteRunway, UpsideCheckStar, PubStar and TutoPa47Star have the same field name.

I'm renaming the field to `myMission` in every one of them so they match. Renaming a private field doesn't change the GetComponent lookup, the layer-8 check, the deactivation order or the calls to getStar and setCanGround. The field is private and isn't serialized, so no scene or prefab data depends on its name. I still need to search the project for any remaining `myWaterLand` references and confirm it compiles. A test here would only confirm that triggering on layer 8 still collects the star once.